The work plan view selects "ordinary" plans by comparing the plan type to an older plan-type enum. The rest of the application now classifies plans as rule plans or single plans. Updating a plan's amount across its rows, and finding an employee's plans for a date range, should pick exactly the rule plans so this view agrees with the newer move, copy and renewal screens.

In this view, the amount update calls db.GetRows for the row's FromDate to ToDate. It filters on WorkPlanRef and on WorkPlan.Type equal to WorkPlanType.WorkPlan, then checks the same type again inside the loop. That check sits next to IsFinalized == 0, Status not Transactioned, and Amount different from row.Amount. The employee lookup builds a query over db.UniT.WorkPlans. It filters on EmployeeRef, on Type equal to WorkPlanType.WorkPlan, and on having a row between FromDate and ToDate. All three places express "a rule plan" through the old enum. Other code, such as the id-collecting loop, expresses the same idea with WorkPlanType.TimeRegSheet. The newer view models filter on WorkPlanRegType.Rule and Single. I switch all three comparisons to WorkPlanRegType.Rule so there is one source of truth. I keep the existing byte and int casts, so the EF queries translate as before. I qualify the type as Data.WorkPlanRegType instead of adding a using, the same way the test code does, to avoid clashing with names already imported here.

The in-memory check and the query predicate have to change together. Otherwise GetRows could return rows that the loop then skips. A test should confirm three things. An amount change reaches the non-finalized, non-transactioned rows of a rule plan in range. Single plans are left untouched. The employee lookup returns only rule plans with rows in the range.